In the QuadDraw form, the button labelled "Initialize Device" has a field name that talks about clearing a timestamp, and its Click is wired to the initialize handler. Anyone maintaining the form has to work out that this control has nothing to do with timestamps, and may go looking for timestamp-clearing logic that is not there. The control's identifier and its designer Name should describe what it actually does, initializing the device. Its look, position, tab order, text and click behaviour must stay exactly the same, so users see no difference.

The form declares a private Button field called CmdClearTimestamp. The designer code creates it and sets its Arial 9.75 font, places it at 21,119 with size 163×36 and TabIndex 22, and gives it the caption "Initialize Device". Its Click is bound to CmdInitialize_Click, and it is added to the form's Controls. So the caption and the handler both say "initialize", and only the identifier and the Name string still say "clear timestamp". The mismatch is probably left over from an earlier purpose of the button. It is confusing because nothing about the control clears a timestamp.

I'll rename the field to CmdInitializeDevice everywhere it appears in this file. That covers the field declaration, the construction, each property assignment, the event wiring and the Controls.Add call. I'll also set the Name property to "CmdInitializeDevice" so that runtime lookups by name and the designer agree with the field. I could rename only the caption, or rename the handler instead, but both of those already say the right thing. The field is the odd one out, so it is the smallest correct fix. I'm keeping CmdInitialize_Click as the handler name and leaving it unchanged to avoid touching any other code.

All property values stay the same: font, location, size, tab index, text and visual style, so the UI does not change. The risk is references outside this file. Any code that touches CmdClearTimestamp directly, such as enabling or disabling it, would break the build. Anything that finds the control by the string "CmdClearTimestamp", for example Controls.Find or a settings lookup, would quietly stop finding it. I still need to search the project for both forms. A quick check afterwards should confirm that the button still shows "Initialize Device" at the same place and tab position, and that clicking it still runs the initialize routine.